The score screen code in com_score_main, and similar code in the shared helpers and game manager, is cluttered with redundant casts on generic component lookups and enum or int values. I want these cleaned up so the code reads plainly, with no change in behaviour.

In com_score_main, the Start setup fetches BlackExsprite from scoreBlack, and SetScoreWord fetches the exSprite on scoreWord. Both calls use GetComponent<exSprite>() and then add "as exSprite". The generic overload already returns exSprite, so the "as" does nothing. It only suggests to a reader that the type is uncertain. I'm dropping the cast in both places. Behaviour stays the same: a missing component still gives null, and the later expt.atlas access fails the same way it does now.

The same pattern turns up elsewhere, so I'm sweeping those at the same time. In com_public there are "as" and C-style casts on AddComponent and GetComponent. In GameManage, "(int)(i + 1)" is applied to an int, and the mode comparison casts both sides of an enum to int when comparing the enums directly is equivalent. No logic changes, so compiling and briefly checking the score screen and pause button should be enough.